When a packing list is saved, the link between each packing line and the voucher lines it packs is not kept. That information lives only in the working pack rows on screen. Reopening the voucher for modification therefore loses which voucher lines each packing line covered, and the user has to rebuild it. The packing references should be stored with the voucher when it is saved, and replaced cleanly when it is saved again, so that Modify can show them back exactly. Other voucher types should behave as they do today.

Today, saving an inventory voucher writes its item lines as Tran2 rows through SaveInvVoucherLines. It does this for TranType 1 items, and for consumed items from SrNo 1000 on. It uses the column layout that Tran2ItemLayout names, then posts stock into MasterBinItem. Each GridInfo line of a packing list carries udtPackListRef, the voucher lines that packing line packs. Nothing writes those references to the database, so they are gone once the form closes.

I will add a separate step that runs only when InventryVchtype equals GlobalConstant.PACKING_LIST, right after the item lines are saved. The step first deletes the voucher's TranType 8 rows in Tran2. Then, for every line with a non-zero ItemCode and a non-null udtPackListRef, it inserts one TranType 8 row per reference. Only references that are udtVchPackListInvBodyDetails with a non-zero ItemCode get a row. I won't reuse SaveInvVoucherLines, even though the code suggests it. That routine takes TranInvBodyDetails lines and posts stock rows, and references must not move stock. The reference type also differs, so I reflect field by field. For each pair in Tran2ItemLayout, extended with V19=Amount, TrackID=TrackID and v153=BillMainQty, I write the column only if TranInvBodyDetails has that field and Tran2 has that column. I take the value from the same-named field of the reference, if it has one.

The edge cases are these. GridInfo may be null, and I treat that as empty. VchType, Dated and Vchno come from the voucher, not from the reference. Where there is no value, a string column gets "", a DateTime column gets the voucher date, and anything else gets 0, so that no column is left null. Booleans become -1 or 0. The delete runs even when no line has references, so re-saving a packing list whose references were cleared leaves none behind. The later v80 party update is filtered to TranType 1, so it does not touch these rows.

Other code also needs a look. The Modify loader, probably LoadModify_InvVch_GridInfo_Pack, must read TranType 8 rows back in this same layout. It has to take V19 as the amount and v153 as the 1-based packing line. I also need to confirm that BillMainQty on the working reference really holds that packing line number. Anything that scans Tran2 without a TranType filter, such as reports or a voucher delete, should be checked so that it either ignores these rows or removes them.

A test should save a packing list with several lines and several references each. It should check the count of TranType 8 rows, along with V19, v153, VchType, Dated and Vchno. It should then re-save with fewer references and confirm the old rows are replaced. It should confirm that a non-packing voucher gets no TranType 8 rows, and that Modify restores the references as saved.